The GC7890 driver source has comments that point to internal tracking IDs: "Bug fix H29011", "Bug fix FVMain12793", Jira numbers, "DI" numbers and defect numbers. These mean nothing to anyone outside those trackers, and they read like history, not explanation. Please clean these references out of the driver comments and region names. Where a comment still says something useful, keep that meaning in plain words, for example why the code goes to the injector idle state. Code behaviour must stay exactly the same. The goal is comments that make sense to any maintainer on their own.

In the run state-machine code of this file, several ALS abort handlers catch an exception, trace it with tracer.TraceEvent and then call AbortRunAtGC, or in one place go to the injector idle state. Each carries the same block of comments. It explains that returning the GC to idle aborts rev-control in this sub-state, so the code goes to the injector idle state instead. Its last line is "Bug fix H29011. GCP Methodset-not-finalized exception." Further down, inside the lock on m_objLock where runInfo is copied from m_runInfo, there is a lone "Bug fix FVMain12793" comment that explains nothing.

The H29011 line does hold real meaning: the injector idle choice exists to avoid the GCP Methodset-not-finalized exception. So I won't delete it. I'll rewrite it as "This avoids the GCP Methodset-not-finalized exception." That line continues the preceding comments, and I'll use the same wording in all four handlers so they stay alike. The FVMain12793 line adds nothing beyond the ticket number, and the following comment already explains the overlap handling. I'll drop it rather than invent a reason for copying m_runInfo under the lock.

The same cleanup goes through the other driver files. There's a Jira 130 aside, a User Bug number, a product defect number in the barcode-reader timer comment, and DI numbers in #region names. One region, "DI 4127", has no name of its own. It needs a descriptive one based on what it contains: column calibration, NPD adjust and consumables information. Everything here is comments and region labels, so there's nothing new for a test to check. The check is that the build is unchanged and a search for ticket patterns finds nothing left. Other files may still hold similar references and need a separate look.